Issue 54: in the sample window, the ribbon's File (application) menu does not close the way a user expects. Suppose the user opens File, goes into its Help submenu and picks a language such as English. The File drop-down should go away, and it should also close when the user clicks elsewhere in the window or presses Escape. Today it can stay open in these cases, hiding the window and confusing the user. I want that behaviour fixed and pinned down by a regression test.

The existing helper in SampleWindowTests locates a strip item by walking the control under a screen point, checks that it is a ToolStrip whose GetItemAt returns the item, and then invokes OnMouseMove, OnMouseDown and OnMouseUp on that control. Those calls follow the issue 54 rule that the strip raises ItemClicked before the item's Click. The trouble for a File-menu test is that the menu's items live on drop-downs, not on the window's visible surface, so a screen hit test is the wrong way to reach them. I am splitting the event replay into a shared ClickOnStrip(ToolStripItem). It aims at the middle of the item's Bounds and raises the events on the item's Owner. The old helper keeps its hit-test assertions and then calls this.

The new test reads each RibbonItem's private StripItem field through reflection, since RibbonItem holds it privately. It opens File, opens RMHelp, and checks that the drop-down is visible. Then it clicks the "English" button in menuHelp_LanguageButtonGroup and expects the File drop-down to be hidden.

For a click outside the menu and for Escape, real input is not practical in a test. Instead I feed Application.FilterMessage a WM_LBUTTONDOWN at the client centre and a WM_KEYDOWN for Escape, so the messages reach any registered message filters the way the message loop would hand them on. This probably means the fix has to involve such a filter, which still needs checking. Each case reopens File first and asserts it is visible, so a drop-down already closed by the earlier step cannot make the test pass falsely. The window is hidden and disposed in Finally.